The attachment import path in CustomJSDoc overwrites the script-supplied path with null and then tests `if (path == null)`. That test can never be false, so the check is dead. Every reader has to work out that the guard is meaningless, and the extra nesting hides the real flow. The file picker is always shown, whatever path the script passes. The code should read that way directly, with a flat flow and no misleading condition. Picking, mobile import, Windows path conversion and the blocked-type check must all behave exactly as they do now.

Right now the method sets `path = null` and then wraps all the picker logic in `if (path == null)`. Since the assignment comes just before, the branch always runs. It calls `doc.RequestFiles` with the open picker and the "All Files" filter. If `importedFiles` has entries it returns `ImportPickedFile(name, importedFiles[0])`. If `paths` is empty it returns false. Otherwise it takes `paths[0]` and, on Windows, rewrites it to the slash form with a lowercased drive prefix. After that the blocked-extension check runs on the resulting `path`.

One option is to drop the dead `if` and leave the `path = null` assignment in place. Another is to actually honour the script's path when it is non-null. The comment states the design plainly: a path supplied by the script is not used, and the user always picks the file. So honouring it would change behaviour, which is not what I want. I remove the `path = null` line but keep the comment above it, and remove the always-true condition, un-indenting its body one level. Every assignment to `path` in the remaining branches still happens before the blocked-type check reads it, so definite assignment holds. The early returns stay where they are.

Nothing outside this method depends on the nesting. A test should confirm three things. A non-null script path still triggers the picker and is ignored. An empty pick returns false. A Windows-style `C:\Docs\a.pdf` still becomes `/c/Docs/a.pdf` before the blocked check.